When the game reads commands from standard input, one malformed line ends the whole session. Examples are a misspelt key name, a click with too few numbers, or a drag given words instead of numbers. The game should report the bad line and keep reading the commands that follow.

Game.Main starts the requested scene and then loops over Console.ReadLine, passing each line straight to Command. Nothing catches what Command throws, so a parse failure ends the loop and the rest of the input is lost. From the test inputs, "key Escap" probably fails an enum parse with an ArgumentException, "click 5" probably indexes past the end of the argument array, and "drag a b" probably fails number parsing with a FormatException. I could add validation inside each command handler, but that spreads across many handlers. Instead I'll wrap the call in the loop and print "Bad command: " followed by the line. I'll filter only FormatException, ArgumentException and IndexOutOfRangeException, so that real engine faults still surface instead of being hidden as input errors.

The test in SplashTests feeds a StringReader through Console.SetIn and runs Main on scene_020_BuildBoat. It asserts one report per bad line. It also asserts that a valid "look" after them still runs and prints "clip mcAnim", which shows the loop kept reading.